In the scene-loading coroutine, the local that holds the async load operation is named with a leading underscore. That prefix normally marks fields, so the name is misleading and breaks the naming convention. The local should follow ordinary camelCase so the loading code reads consistently. Behaviour must stay the same.

Inside the `isStartLoad` guard, the coroutine sets the flag and calls `SceneManager.LoadSceneAsync(1)`. It stores the result in a local called `_operation`. It then polls `isDone`, divides `progress` by 0.9 to drive `progressBar.fillAmount` and `progressText`, and yields each frame. The leading underscore is the problem, since that prefix usually signals a field. I want to rename the local to `operation` everywhere it appears: the declaration, the loop condition and the progress read.

This is a pure rename, so the load call, the 0.9 scaling, the formatting and the yield all stay exactly as they are. I am not switching to the `var` keyword or restructuring the loop, because that would widen a cosmetic change. The other underscore-prefixed locals elsewhere in the project probably need the same treatment, and I'll check them separately. No new test is needed beyond confirming that the project compiles and the loading screen still fills and reports a percentage.